The CPL client wrapper's set methods are harder to read than they need to be. Each typed setter stores the native return code in a local only to return it on the next line. The event and string methods keep their unmanaged memory in a variable named `ret`, which reads like a return value rather than the buffer handed to native code. Similar vague names, such as `obj` for a fetched property value, appear elsewhere. I want these tidied so the code states its intent plainly, with no change in behaviour or return values for callers.

Every typed setter follows the same pattern: SetFloat, both SetUInt16 overloads, both SetUInt32 overloads, SetBool, SetInt16, SetInt32, SetpVoid and SetpChar. Each calls the matching NativeClient.CPLClient_Set* function with m_pCPLClient, the converted PID, DID and SetType, and the value. It assigns the short result to a local named `result` and returns that local straight away. The local adds nothing. It is never inspected, logged or adjusted, so returning the call expression directly is equivalent and reads better.

The event-setting methods and SetString are different. There the local `result` has a real job: the native call must finish before Marshal.FreeHGlobal releases the unmanaged memory, and only then can the method return the code. Those locals stay as they are. What misleads in these methods is the name of the unmanaged pointer. The code calls it `ret`, but it holds the buffer from Marshal.AllocHGlobal or Marshal.StringToHGlobalAnsi, which is passed to CPLClient_SetEvent or CPLClient_SetString and then freed. It is never returned. Renaming it to `buffer` makes the allocate, fill, call, free sequence easy to follow. It also matches the existing comments about the fixed 500-byte buffer and about freeing it right after the native call.

I am deliberately keeping this pass mechanical. I could fold the repeated PID, DID and SetType conversions into a shared helper, or wrap the alloc and free pairs in a common routine. Either would touch the marshalling path and the exact argument expressions, such as Convert.ToUInt32((uint)DID) and (uint)Convert.ToInt16(EID). A naming cleanup should not risk altering what reaches the native layer. So every argument expression, the branch order in the event method (the array check, the enum comparison against bIsEnum, the value-type check), and the point where each buffer is freed stay exactly as they are. Any logic change belongs in its own reviewed change, not in a readability pass.

The edge cases come down to preserving ordering. In the event methods, FreeHGlobal must still run after the native call and before the return. That holds because I only rename the variable. SetString still casts the buffer pointer to sbyte* and casts the native result to short, as before. The inlined setters return the native short unchanged, so callers that compare these codes see identical values.

The same naming problem exists outside this file. The media server channel controller fetches values through mediaMgr.GetProperty and GetXfrItemProperty into a local called `obj`. I am renaming that to `propertyValue` at each use: the null checks, the unboxing cast to int, and the (uint)(int) conversion passed to AssignTC. The casts and their documented behaviour stay unchanged. The comments about unboxing requiring an exact int and about negative values being reinterpreted still describe the code correctly. Other files probably carry the same leftovers, and I still need to check them for similar names.

Since nothing functional changes, the main check is that everything compiles and existing tests pass. A worthwhile test would pin down that each Set* wrapper returns exactly what the native function returns. It would also confirm that SetEvent and SetString still release their buffer after the call, for example by exercising them repeatedly against a stub that records the pointer and return code. That would catch any accidental reordering now or later.